The event rows in the division editor have fallen out of step with the row view model. The row model now exposes DateIsBad and TypeHelp, but the row template still binds the old HasDateError and TypeError names, and it casts to a Row type that does not resolve to the row view model. The event-type picker in each row also shows no choices. It looks for EventTypes on the row, but that list belongs to the surrounding DivisionEditor. The rows should build again, flag bad dates, show type help, and offer the editor's event types.

Each event row is built in code with compiled bindings. The data context is the row object, and every accessor except the EventTypes one casts to Row. The date box toggles the "bad" class from HasDateError and takes its tooltip from DateError. The type ComboBox binds ItemsSource to EventTypes by casting the source to DivisionEditor, and it binds SelectedItem two-way to Type. Its tooltip and the small muted TextBlock in column 2 both read TypeError.

Three things are wrong. First, Row does not resolve to the row view model, which is Ralnelor.ViewModels.EventRow, so none of the Row casts point at the right type. Second, that view model now names its properties DateIsBad and TypeHelp. Third, the EventTypes binding has no source step. Its path starts at the data context, which inside the row template is the row and not the editor. The cast to DivisionEditor can never succeed, so the picker stays empty.

For the type name, I could rewrite every cast to EventRow. Instead I'll add a using alias that maps Row to Ralnelor.ViewModels.EventRow. That leaves the many accessor lambdas untouched and keeps this edit small. The property renames are plain substitutions, and they keep the existing bool and string property types. TypeHelp replaces TypeError in both places, the tooltip and the inline help text, so they keep showing the same message. DateError keeps its name and stays as it is.

For EventTypes, I could push the list onto each row so the template reads it from its own context, but that copies shared data into every row. The list already lives on DivisionEditor, so I'll start the compiled path with Ancestor(typeof(DivisionEditor), 0), which finds the nearest DivisionEditor up the tree. The existing ClrPropertyInfo cast to DivisionEditor is then correct as written.

There is an edge case. An ancestor binding has no value until the row is attached under a DivisionEditor, so ItemsSource arrives after SelectedItem is already bound. I need to check that the selected Type isn't cleared or written back as null through the two-way binding when the items show up late. A template reused outside a DivisionEditor would just get no items, which is acceptable. Other views are picking up the same kind of renames: MainView now binds SettingsPage.ScaleUpCommand and SectionIndex, and SettingsView binds CategoryName and Theme. Any other template that still uses HasDateError or TypeError, or relies on the old Row meaning, probably needs the same update, and I'll search for those names.

A test should host a DivisionEditor with at least one event row and assert four things. The row's ComboBox items should equal the editor's EventTypes. Setting DateIsBad should add and remove the "bad" class on the date box. The type tooltip and the help TextBlock should both show TypeHelp. Choosing an item should write back to the row's Type. It is also worth pinning that a row whose Type is already set keeps it once the editor's list loads.